When the launcher reloads its saved settings, a user who had "skip intro" or "use QTracker" on and then turned it off still gets the old "on" behavior. Reading a setting back as disabled should actually turn it off, so the saved file is honored.

The settings loader reads a split array of values. For index 1 it sets skipIntro to 1 and appends the cl_playintro and ui_console flags to launchParams. For index 10 it sets useQTracker to 1. Neither has a matching branch for the off case. If either field was already 1 in memory from an earlier load or a default, a file that says 0, or has that entry missing or empty, leaves the old value in place. The timer field at index 2 checks the value and only sets it when the condition holds, so I'll look at the other fields for the same gap.

The fix is an else branch on each that sets the field to 0. This treats missing, empty and non-1 values all as off. I could reset every field before parsing, but the loader is built as separate per-field if-blocks, so I'll follow that. A test should load a file with both set to 1, then reload one with both 0 and check that both read 0.